In the slope point tab, editing the X or Y field does not seem to update the point and its dependent values the way other fields do. Also, entering a Y length or angle while the angle is 0 makes the length blow up to an invalid value. Both should behave sensibly.

When X or Y is entered, the handler writes the new coordinate into XY.w and calls ValueChanged(XY). This runs inside the entry-change handler, where InValueChanged is probably already set to guard against re-entrancy. So that call is likely treated as a nested change and swallowed, and the point never propagates. The other handlers use the same flag, so rather than adding a separate bypass I clear InValueChanged just around the call and set it back to true afterwards. I still need to check that ValueChanged cannot loop back into this handler while the flag is off.

In the Angle/YLen branch, the length is computed as YLen divided by the sine of the angle. At an angle of 0 that sine is zero, and the result is infinite or NaN. I guard on a sine of exactly zero and keep the existing Len in that case. This also covers angles such as 180 only if SinDeg returns an exact zero there, which is worth checking. Tests should confirm two things: entering X or Y updates XY downstream, and entering YLen at angle 0 leaves Len finite and unchanged.